The concat (join) save path no longer lines up with the rest of the editor. Shared pieces it relies on have settled on different names: keep ranges use Start/End, the progress dialog closer takes a completed flag, the probe result calls the pixel format PixFmt, and the container check no longer takes a copy-requested argument. The concat code must be brought in line so it builds and behaves like the other save paths. The per-file stream probe should also report reliably whether each joined file has any audio, so mixed audio/no-audio inputs are handled correctly.

The concat save routine builds its container check, trims keep ranges against each file's offset on the joined timeline, closes the progress dialog on cancel, success or error, and probes every input with ffprobe. Each of these calls a member that is now defined elsewhere in the partial MainWindow class. The calls still use the old shapes. They pass `videoCopyRequested: false` to ValidateContainerCompatibility. They read `keep.start` and `keep.end` from lowercase tuple elements. They call CloseProgressDialogAsync with `success:`. They assign `info.PixelFormat`. None of those names match the current definitions, so this file will not compile until it follows them.

Most of the work is plain renaming, and I want to keep it that way. The keep ranges become `k.End - k.Start` in the total-kept-duration sum and `keep.Start`/`keep.End` in the per-range loop. That matches the named tuple style the deleted-range list now uses, `(double Start, double End)`. The arithmetic and the boundary handling across files stay as they are. Every CloseProgressDialogAsync call changes only its argument name, to `completed:`. The messages and the true/false values stay the same: cancellation and both error branches pass false, and only the exit-0-with-output-file branch passes true. For the container check I drop the trailing named argument. The cut path in another file drops `isImageSequenceSource: false` the same way, so the check now seems to decide from extension, codecs and filter use alone. The comment above this call says the cut path always re-encodes. That reasoning may now belong in the check itself, and I should confirm the comment is still accurate or trim it.

The probe change is not just a rename. Today the ffprobe arguments carry `-select_streams v:0,a:0`. I am not confident ffprobe reads that as "first video plus first audio". It is probably parsed as a single stream specifier, which can narrow or confuse what comes back. The alternative would be two separate probe calls, one per stream type, but that costs another process per joined file. Instead I drop the selector and let ffprobe list every stream. The parsing loop already uses `??=` for each field, so the first video stream and the first audio stream still fill in the values. Later streams of the same kind change nothing.

With all streams listed, I can set `info.HasAudio = true` whenever an audio-typed stream appears. A file with no audio track then reads false instead of being guessed from a null codec. The concat path needs this to decide whether an input needs silence or other audio handling so the joined streams line up. Along with it, `info.PixFmt` replaces `info.PixelFormat` to match the renamed property.

There is an edge case in listing all streams. A file with embedded cover art exposes an attached-picture stream typed as video. If that stream comes before the real video, `??=` could take its codec, size and frame rate. The new helper HasVideoStreamAsync filters on `attached_pic`, which shows the problem is already known elsewhere. I should check whether the usual ordering makes this a real risk here, or whether the concat inputs are screened before this probe runs. Files with several audio tracks are fine, since only the first fills the fields and HasAudio is true either way.

For tests, I would pin down several cases. A file with video and no audio must give HasAudio false and leave AudioCodec null. A file with one audio track must give HasAudio true, with codec, sample rate and channels taken from that track. A file with two audio tracks must keep the first track's values. The keep-range total must still equal the sum of End minus Start. Cancelling, failing and succeeding must each close the dialog with the right completed flag.